The local holding the result of `ScanGuidsAsync` goes by a different name in each provider: `deviceIds`, `devicePhysical`, `cachedPaths`, `legacyIdentities`, `activeByDeviceId`. Several of these names misdescribe the data. One consistent name that says what the map holds would make these call sites easier to read and compare.

In `ScanUnlockedAsync`, the value awaited from `DeviceScanner.ScanGuidsAsync` is stored as `deviceIds`. It is then captured by the lambda that calls `ResolveDeviceKey` for each USB HID device. Elsewhere it is typed `Dictionary<string, Guid>`, keyed by string with a Guid value, and a comment calls the Guids physical and says they group HID interfaces belonging to the same physical connection. "deviceIds" suggests a plain list of identifiers and hides that this is a lookup. The sibling providers use their own unrelated names. Lining them all up on `containerByPath` reads as a path-to-container map and matches its use as the second argument of `ResolveDeviceKey`.

This is a pure rename. The dictionary, the `Task.Run` offload and the cancellation flow stay as they are, so no behaviour changes. The same rename goes into the other providers, including the `RefreshOnce` parameter in `BatteryProvider`. No new test is needed beyond the build compiling and existing battery scans still grouping devices the same way.